Enemies, bullets and the bonus only stay in their lanes while the play field sits at the world origin. Once the field's parent is offset, each frame moves them by that offset, so they leave lanes x of -36, 0 and 36 and their heights go wrong too. They should move within the field wherever it is placed. Separately, lowering the music for a voice line switches to the LowMusic snapshot and never switches back. The caller should be able to say how long the music stays low, after which normal music returns on its own.

Every movement routine I have in mind follows one pattern. Enemy, Juggernaut, Tank, Archer, Eye, Worm, Switcher, Bonus and Bullet each read transform.localPosition, change y (or x for Worm and Switcher, and the whole vector by its velocity for Bullet), then write the result to transform.position. That only holds while the parent is at the origin. With the parent at (8, 4, 0), a local value lands in world space and becomes a different local position, and the next frame builds on it, so lanes and rows break. All lane math is local: lanes 36 apart, heights from ConvertPosition times 96, bullets spawned at an enemy's localPosition. So the write should go to localPosition. Using world position on both read and write would drag the parent offset into every lane constant. Eye aims with world positions, but a difference of two world points does not depend on where the field sits, so that stays. Its comment has the direction backwards, though: the vector runs from the ship to the eye, and the enemy bullet's negative speed turns it around.

The tests have to prove it. In the spawning job I'll move core.ship.transform.parent to (8, 4, 0) and check that every enemy other than Worm and Switcher has an x of -36, 0 or 36. Those two leave lanes by design. The bullets-and-bonus job gets the same offset. A mistake in any one routine should then show up.

For audio, PlaySoundLowMusic takes a duration. The test passes 0.5 and still expects "sound Voice_GodSpeed" then "snapshot LowMusic". It then runs 25 frames with no snapshot output, and 10 more frames where "snapshot Normal" must appear. That pins the restore to a window: not too early, not missing. Other callers of PlaySoundLowMusic probably need a look for the new argument.